The customer app's edit-profile screen is hard to read. Its auth service field has a cryptic abbreviated name. The helper that fills the form creates a model object it never uses. The method that reads the form names its result after driver details, even though this screen edits the customer's own profile. Other screens in the app are getting the same kind of naming tidy-up. I want this screen to read clearly too, with behaviour left exactly as it is: loading, saving, error handling and threading all unchanged.

Right now EditProfile keeps a RemoteAuthService in a field called ras. OnCreate resolves it from TinyIoCContainer, calls GetProfile, and either reports a failure on the UI thread or hands the result to PutRegDetailsInForm. The submit button's click handler calls ras.UpdateProfile with whatever GetRegDetailsFromForm builds. The comments explain why Toast, Finish and the field writes go through RunOnUiThread. PutRegDetailsInForm starts its UI-thread lambda by creating a new RegisterBindingModel and then ignores it, writing only from the model parameter. GetRegDetailsFromForm fills a variable called driverDetailsObject, which reads like it was copied from a driver screen.

None of this is a bug. The names just mislead the reader. I'll rename the field to remoteAuthService and change both call sites, GetProfile and UpdateProfile. I'll rename driverDetailsObject to profile. I'll delete the unused local in PutRegDetailsInForm. I could go further: switch the ContinueWith chains to async/await, or store the EditText lookups in fields. That would change how the continuations are scheduled and how errors surface, and the comments are written around the current threading. It doesn't belong in a naming pass, so I'm leaving it alone.

A few edge cases. The field is private, so renaming it shouldn't reach outside this class, though I'll grep for ras just to be sure. Deleting the unused RegisterBindingModel has no side effect unless its constructor does something, which is probably not the case for a binding model; I'll check. The mapping between the model properties and the form fields (Name, MobileNumber, HomeStreet, HomeTown, HomePostcode) must stay identical in both directions. Other screens are being cleaned up the same way, with abbreviations expanded and a stray unused local removed, and I'll keep the naming style consistent with theirs.

I don't see an existing test around this activity. A useful check is still clear. Load a known profile and confirm each EditText shows the right property. Edit the fields and confirm GetRegDetailsFromForm returns a model with exactly those values. Make GetProfile fail and confirm the screen closes without sending anything. Make UpdateProfile fail and confirm the screen stays open with the edits still there.